The Advia Centura CP driver can begin sending a second order while the frames of the current one are still going out. This happens when the analyser is slow to ACK and a sync tick fires in between. One order's frames should finish before any other order starts, so the host does not send a stray ENQ or mix two transfers on the line.

At the moment, time_Elapsed starts bwWork whenever the worker is not busy. While an order is being sent frame by frame, the worker can finish its step and go idle as it waits for the analyser's next ACK. If a tick arrives in that gap, a new order run begins on top of the open transfer. startIndex already counts the frames that have gone out, so a nonzero value probably means a transfer is in progress. The simplest guard is to start the worker only when it is idle and startIndex is zero. I prefer that to adding a separate flag that would have to stay in step with startIndex. I still need to check that startIndex goes back to zero on every end path, including EOT, NAK or timeout, or no further order would ever start.

The test runs with SyncInterval=1000. It waits for the first ENQ, answers it with an ACK, then stays silent for 2.5 seconds, which covers more than one tick. It then asserts that exactly one ENQ appeared in the replies before taking the order and checking that both the TSH and FT4 records are in it.